The plot search tests start a guard that closes any message box and records its text. The guard is never stopped, so it keeps running into other test classes and can close their dialogs. It should run only while these tests run. Separately, the test that opens a plot card fails when the card asks its own question on closing. That question is not a plot-search message and should not fail the test.

In the form-opening helper, the guard is built once and started in the same branch that creates it, probably under a null check on a shared field. After that it is never stopped. Test classes share the process, so the guard keeps closing and recording message boxes that belong to other tests. I move the start out of the creation branch so every test that opens the form starts it again. I make the class implement IDisposable, and Dispose stops the guard if one exists. xUnit makes a new instance for each test and disposes it afterwards, so the guard runs from form opening to the end of each test. The null check covers a test that never opened the form. This is cheaper than rebuilding the timer for every test.

The card test closes the TaxIsolform, and the card may pop a question of its own while closing. The guard records that text in messages, and Done then asserts that no message box came up. I clear messages right after card.Close(), before Done. Done should still catch any box raised by the search form after the clear.